Several view-model members have names that say something other than what they hold. In DivisionRow the pack document is kept in a field called `publication`, and the class summary talks about a "holder". Some coverage, union and type-row properties and a local variable are similarly misnamed. This makes the code harder to read and to bind against. Names should describe what they hold, with no change in behaviour.

DivisionRow takes a PackDocument parameter called `document` but stores it in a field named `publication`. Both Details (through TypeLabel) and Refresh (through IssuesByDivision) read it under that name. The summary describes the row's "place under the holder" when it means its place in the tree, which the depth count of holding divisions expresses. I am renaming the field to `document` so it matches the constructor parameter and the type. Assigning it as `this.document = document` keeps the field and the parameter apart. Nothing else in the row changes: Name, Id, ShowsId, IsHistorical and the HasError and HasWarning logic keep their current form.

The same sweep covers sibling classes. TypeRow.IsNew becomes IsEditable, because it reflects the editable flag and not whether the row is new. CoverageRow.TypeIds and TypeId become TypeChoices and Type, since they hold TypeChoice objects. UnionRow.Id becomes With. The delete command's local `row` becomes `index`, since it holds a position. In the editor, string property names become nameof, and the stray "ReferenceCount" notification is dropped. XAML bindings to the renamed properties probably need updating too, and I have to look for them, because a missed binding fails silently at runtime. The tests that use IsNew, TypeId/TypeIds and union.Id must switch to the new names. They should still pass unchanged otherwise, which shows the renames keep behaviour the same.